The install service's WMI lookups for logical disks, USB controller devices, PnP entities and USB controllers create searchers and result collections and never release them. The USB path runs a query for every controller-device association and nested queries for each one, so these COM-backed objects pile up until finalization. Every lookup should release its WMI objects once it returns, including when it returns early on the first match. Separately, the PnP entity lookup is meant to leave its compatible-ID and hardware-ID fields unset, but it does not actually skip them.

Each static lookup here (Win32LogicalDisk.Get, Win32UsbControllerDevice.GetList, Win32PnpEntity.Get, Win32UsbController.Get) builds a ManagementObjectSearcher and calls Get() on it, then walks the result. Nothing disposes either object. GetList is the worst case. For every Win32_USBControllerDevice association it calls Win32PnpEntity.Get and Win32UsbController.Get, and each of those opens its own searcher and collection. One call can therefore leave many undisposed WMI objects waiting for the finalizer, and in a long-running service that is a steady leak.

I'll wrap both the searcher and the collection in using blocks in all four methods. In GetList and Win32UsbController.Get the collection is currently consumed inline as searcher.Get() in the foreach, so I need to assign it to a local first so it can be disposed. The methods return on the first match from inside the foreach. With the using blocks around the loop, that early return disposes the enumerator, then the collection, then the searcher, and the returned object carries only copied field values, not live WMI references. The fall-through return of null stays after the blocks, so the no-match result is unchanged. I'm not disposing the individual ManagementObject items for now. The collection and searcher are what hold the query and the enumeration, and that is the fix asked for here. The nested Get calls inside GetList now clean up after themselves on each iteration, which is where most of the leaked objects come from.

I'm keeping the using-statement form, not a try/finally with explicit Dispose calls like the ping helper elsewhere uses. Two resources that are stacked fit cleanly into nested using statements, and that form also covers exceptions thrown by the reflection and conversion loop.

While restructuring Win32PnpEntity.Get, I noticed the skip check compares info.Name against "CompatibleID" and "HardwareID". The class fields are probably spelled CompatibleId and HardwareId, which is the casing this file uses for names like PnpDeviceId, and I should confirm that against the declarations. If they are, the ordinal string comparison never matches. Both fields then go through ConvertField.ConvertValue with whatever the WMI property returns, which is not what the check intends. Correcting the literals to the field spelling makes the skip actually fire, so those two fields stay at their defaults.

The lookups otherwise behave the same. Queries, WQL escaping, field mapping and the parsing of Dependent and Antecedent in GetList are untouched. I'll check callers that rely on CompatibleId or HardwareId being filled, since after this they stay unset, as the skip always meant.

A test should pin down several things. Each Get returns the first matching object with its fields populated, and returns null when the query finds nothing. Win32PnpEntity.Get leaves CompatibleId and HardwareId at their defaults. GetList still finds the right device by PnpDeviceId. With a fake or wrapped searcher, I'd also assert that the searcher and collection are disposed on both the early-return path and the no-match path.